Asking the Elster data server for the GUIDs of all cases of a tax type up to and including a year (GetGuidListWithTaxTypeElderOrEqualYear) always returns an empty GuidList, even when matching cases exist. Callers that enumerate LStA or UStVA cases before deleting or exporting them therefore see nothing. The call should return every matching case GUID in the usual GuidList/GUID form. The tests should also pin down that the Elstam cleanup removes only hidden cases delivered more than two months ago, and keeps visible or recent ones, so that real data is not lost.

In GetGuidListWithTaxTypeElderOrEqualYear the server declares a local listOut as an empty string. It then calls Tools.ExecGetGuidListWithTaxTypeElderOrEqualYear, passing the method's own guidListOut as the out argument. The next line sets guidListOut to XmlUtils.BuildXmlStringFromCsList(listOut, "GUID", "GuidList"). That overwrites the comma list Tools produced with XML built from the still-empty listOut. nrOfItems is probably right, but the GUID list itself always comes back empty. The fix is one argument: Tools should write into listOut, and that list gets wrapped as XML. I keep the conversion step because every other list call returns GuidList XML, and callers parse it with the "GuidList/GUID" path.

The existing Job6 test never noticed this because it never asked for the list. It adds one UStVA case and two LStA cases, removes the UStVA case singly, deletes LStA cases up to 2023 and then up to 2024, and checks the counts. I'll keep the two LStA GUIDs, for March and April, and query TaxType.LstA up to 2024 before anything is deleted. Then I'll assert that the result, turned back into a comma list with XmlUtils.BuildCsListFromXmlString and split, matches those two GUIDs. I compare both sides after OrderBy because I don't want to depend on whatever order the store returns. The March UStVA case must not appear, so this also checks the tax-type filter.

Job6 also calls CleanupElstamRecords between the 2024 deletion and the final count. It has nothing to do with deleting LStA cases, and it could hide whether RemoveTaxDataCases alone brings the count to zero. I'll drop it so the test checks only the removal path. The Elstam cleanup gets its own test.

That test needs cases stored with an Elstam tax type. The TaxCase helper writes the same kind into the KorbInfo TaxType and into the Anmeldungssteuern payload. I'll add an optional storedKind that overrides only the KorbInfo TaxType, with the payload still built from kind. That lets me build a valid UStVA body filed as ElstamAn without writing a second XML template. Existing callers pass nothing and get the same XML as before.

The new test builds three ElstamAn cases and gives them a delivery time through SetStatus with StatusIDs.Delayed. Two get the fixed timestamp 20240412093000, which is well in the past. The third gets DateTime.Now formatted as yyyyMMddHHmmss. I use a real current timestamp because the fixed one would count as old however the two-month window is worked out. Of the two old cases, one is marked HideTaxCase = 1 and one is left visible. The recent case is also hidden. That covers each condition on its own: hidden and old should go, visible and old should stay, hidden and recent should stay.

After CleanupElstamRecords I list TaxType.ElstamAn with an empty filter and assert that exactly the visible and recent GUIDs remain, again compared after sorting. The exact rule inside CleanupElstamRecords still needs a look on my side: whether it reads the delivery date set by SetStatus or some other field, and how it treats the two-month boundary. The test only assumes the fixed timestamp is clearly old and now is clearly recent, so it should not depend on how the edge is handled.